Changing or merging a catalogue code from the admin menu leaves data behind. When an item's code changes, promotions that give that item as a gift still point at the old code. When two entries are merged, some rows stay on the old code: for example, a customer price for the old item where the customer already has a price for the target, or a position's bonus for an item group the target position already covers. The old code is deleted from the catalogue, so these rows become orphans. After a change or merge, no table should still hold the old code, and the target's own rows should keep their values.

Today DoiMa_DanhMuc updates the catalogue key, or checks that the target exists when merging. It then calls M_VtSoft.Update_MaChungTuMoi once, with the column named after the table, such as HangHoa for DM_HangHoa or ChucVu for DM_ChucVu. On a merge it deletes the old entry. That leaves two gaps. A code can sit in a column that is not named after its table; for items this is BG_KhuyenMai.HangKhuyenMai, the gift item of a promotion. The other gap is in the update itself. When a table's key includes the code, rows that would collide with the target's existing rows are not moved. DM_KhachHang_DonGia keyed by customer and item, and DM_ChucVu_MucThuong keyed by position and item group, are the cases I have in mind. I still need to look at exactly how Update_MaChungTuMoi skips those rows. On a merge they stay behind on a code that no longer exists.

For the first gap I build a small array of columns to update. It holds the table-named column, plus HangKhuyenMai when the table is DM_HANGHOA, compared case-insensitively. I then loop Update_MaChungTuMoi over it. I don't want a general alias table for extra columns yet. Items are the only case I know of, and a fixed entry keeps the change small.

For the second gap, after each column is updated during a merge, I delete whatever still holds the old code. I find every table with a column of that name through INFORMATION_SCHEMA.Columns, then delete its rows where that column equals the old code. I prefer this to pre-checking keys table by table. It is generic, it needs no knowledge of each table's key, and it gives the behaviour users expect: where both codes had a row, the target's row stands and the old one goes. I leave SoCai out of this cleanup. I probably don't want a catalogue merge to delete rows from that table, and it should be worth confirming nothing there is left on the old code. A plain code change deletes nothing. The new code didn't exist before, so there is nothing to collide with.

I also update the procedure's summary to mention the gift-item column and the cleanup of leftover rows after a merge. The transaction log entry and the message to the user stay as they are.

The test becomes one scenario covering both fixes. I generalise the RowOf helper so it can pick a row from any catalogue table. It takes the table, its sort order (DM_ChucVu lists by ViTri) and a code to leave out, because the merge's second list excludes the source entry. That lets me drop the inline DataTable lookup. A second helper, RowsOn, counts the rows across every table whose column of a given name holds a code. After renaming ZJ-CU to ZJ-MOI, the test checks that the ledger detail and the promotion's gift item both carry ZJ-MOI, and that nothing holds ZJ-CU in HangHoa or HangKhuyenMai.

After merging into ZJ-GOP, the customer's price must be ZJ-GOP's 2000, not the old 1000, and nothing may be left on ZJ-MOI. A second merge, from position ZJ-0001 into ZJ-NVBH where both have a bonus for group A, must leave no rows on ZJ-0001. It must keep the target's bonus of 2 and move the employee to ZJ-NVBH. The test's name changes to state that a merge leaves nothing on the old code.